The factory login list currently returns each account's password in plain text, and the search results show it too. The listing and search should return logins without any password value. Paging, record counts, keyword search, the "fast" filter and name search must keep working as they do now. A list view has no need to carry credentials.

Today `contactService.GetPageList` with a keyword filter returns `UserContactEntity` rows whose `UserPassword` is the readable value. The existing test even asserts that the row for login "王五" comes back with "secret". So the list query either selects the password column as stored or fills it in per row. I plan to stop populating `UserPassword` in what the list returns, so callers get null. I am not replacing it with a mask like asterisks, because null leaves no room for a client to treat the value as real. The entity-based `GetPageList` overload and `GetListFast` probably share the same projection and still need a look. Any grid or edit screen that reads the password from this list also needs checking.

The test gets renamed to say logins are listed without passwords, and it asserts `UserPassword` is null for the seeded login. The rest stays the same: two records for the factory keyword, the factoryId plus "fast" filter returning login a, and the name filter "赵" returning login b. Together these show that filtering and paging are unaffected.